The application model gives no way to ask which domain element types the application works with. Code that builds or opens a project's data has to learn those types some other way. The model should report them itself, so each product says it once and consumers can ask for it.

The application model interface exposes event channels such as ScenarioEventChannel and SearchResultsEventChannel, plus the numeric formatter map. It has nothing that describes the domain element types. A consumer such as the project manager, or a test harness that stands in for the product, therefore has no single place to ask which element types a project should carry. I will add a read-only HmIDCollection member to the interface, documented as the domain element types the application works with. HmIDCollection probably comes from Syrofen.Domain, which the file already imports. Putting it on the interface, not in a static table, lets each product model supply its own set.

Every class that implements the interface now has to provide the member, and that includes the test application model. I am also dropping usings the interface file probably no longer needs: Settings, Utilities, Gui.User, Adapting and Forms. The build will confirm that. A test should create, save, close and reopen a project through the manager, and check that an element of a reported type, such as a pipe and its label, comes back intact.